In the employee subscription page, the builder for the unsubscribed-employees table uses two flags, _show and _show2, to decide whether the Department and Designation columns appear. The names are misleading. When set, the flags hide a column rather than show it, and "2" says nothing about which column is meant. The flags should be renamed so that each name states what it does and which column it controls. The rendered table must stay exactly the same.

The method that builds tblUnSub_Employees starts with two empty strings. If deptId is greater than zero, _show becomes "style='display:none'", and if desigId is greater than zero, _show2 does too. Each string is then placed into the Department or Designation header cell and into the matching data cell of every row. So a filtered column is hidden, because every row would hold the same value anyway. The logic is correct, but the names say the opposite of what the values do. A reader sees _show and expects it to reveal something, and nothing in _show2 ties it to Designation.

I will rename them _hideDept and _hideDesig. I considered turning them into booleans and building the style attribute at each use. That would change four places for no behavioural gain. I also considered a small helper that builds the cell. Keeping plain strings means the output is byte-for-byte identical.

Each variable must be renamed at its declaration, at its assignment, in its header cell and in its row cell. If I miss one, the build fails rather than misbehaving, so the compiler covers that risk. The same kind of cleanup is happening in other transport pages, with names like stIds, drRenewals and dtStudents/dtEmployees, so this fits a wider naming pass. A check should confirm the rendered HTML: both columns visible when both ids are zero, and only the filtered column carrying the display:none style in both header and cells otherwise.